The native profiler instruments .NET methods to call into the static front of the agent, but that front offers nothing for the tracing calls themselves. An instrumented method cannot open a trace on entry, hand over its target object and arguments, or close the trace on normal return or on an exception. So no instrumented call is ever measured. We want instrumented methods to drive per-call tracing through static entry points: entry, load, per-argument push, start, finish and catch. Task-returning methods should finish when their task ends. Failures in tracer code must never break the instrumented application.

Today PreAgentShim holds a Hashtable of tracer shim factories keyed by method id, with helpers such as containsKeyForTracerShimFactory, and it forwards dynamic instrumentation to its DynamicPreAgentShim. Nothing in it lets instrumented code report the life of a single call. The instrumented IL has no entry point to call, so the factories are never turned into live shims. The class summary describes only the holding and forwarding role, so I will extend it to spell out the call protocol. The protocol is: initTrace on entry, and only when the returned level is above TraceLevel.None, then loadTrace, pushTrace per argument, startTrace, and finishTrace or catchTrace.

The instrumented code can't carry a shim object across its own frames in a simple way. So I keep a per-thread StackedTracer in a [ThreadStatic] field and route the later calls to its innermost shim. Every call after initTrace then only needs the data, such as the called object, the argument index and value, the return value or the exception. There is one rule that keeps pops matched. A shim is pushed only when its trace level is above None, and the instrumented code skips the other calls whenever initTrace returns None. Each finish or catch therefore pops the shim of its own call. A ThreadStatic field is null on each new thread, so access goes through a lazy getter instead of a field initializer.

The factory is built lazily on the first initTrace for an id, from the MethodInfo and TracerEncoding the instrumented code passes in. Having the profiler pre-register every factory is the other option the code suggests, but it would need metadata up front. Doing it lazily also lets me register the method with fDynamicPreAgentShim.addInMethodInfo2FunctionIDMap at that moment, so dynamic instrumentation can find it. How the factory is chosen: a missing or empty encoding yields EmptyTracerShim. Otherwise I build a ProbeIdentification from the modeled method's class name, method name and signature, then pick a parameterized or a plain shim. I switch to the async variant when typeof(Task) is assignable from the return type, because such a method returns long before its work ends.

There is a reentrancy edge case. Tracer code, such as agent calls or reflection, may itself run instrumented methods on the same thread. I guard with the stack's tracing-in-progress flag and return None while it is set, resetting it in a finally. There is also a failure case. Any exception from building or creating a shim is caught in initTrace, reported, and turned into None, so the application's method simply runs untraced. Two threads racing on the first call of an id may both build a factory. insertTracerShimFactory probably needs to tolerate that, and I should check it.

Other changes are needed elsewhere. StackedTracer needs the push, the in-progress flag and the load, push, start, finish and catch operations. The async and parameterized shim classes must exist with the constructor shapes I use. ITracerShim needs getTraceLevel. fAgent on DynamicPreAgentShim must be reachable from here. The native side has to emit these calls with matching signatures.

Tests should pin down several things. The first initTrace for an id registers exactly one factory and the method mapping, and later calls reuse both. An empty encoding gives None and pushes nothing. Nested instrumented calls finish in LIFO order against their own shims. A Task-returning method gets the async shim. A call made while tracing is in progress returns None. A throwing factory yields None without the exception escaping.